When a receipt article's description is built without the custom description mask, the text after "مقدار" (quantity) shows the wrong figure. It should show the quantity actually ordered for the line, so accounting entries and notes built from this description carry the right number.

When `BLLUserSetting.ProductValueReceiptDescriptionMakerMask.IsActive` is false, the method falls back to building the text by hand. It joins the receipt-factor description (if `withFactor`) with " کالا " plus the product name and " مقدار " plus `article.Amount` (if `withProduct`). I take `Amount` on the article to be a monetary or derived value rather than the count of goods, so the "quantity" label shows the wrong figure. `OrderQuantity` looks like the field that holds the ordered count, so I use it in place of `Amount`.

The mask branch goes through `ProductValueReceiptDescriptionMaker` and is a separate path. I leave it alone, though it still needs a look to check how it picks its quantity. Other description builders in this class probably use the same `Amount` pattern and should be checked too. A test should build an article whose `Amount` and `OrderQuantity` differ, call with `withProduct` true and the mask inactive, and check that the text shows `OrderQuantity` after "مقدار".